The documents browser has several rough edges. Adding a file fails when that file is read-only or held open by another program. In read-only mode, double-clicking a document starts an edit when it should only show it. Opening a document whose program is already running throws. A cancelled add dialog is never disposed. All of these should just work.

Today the browser opens each chosen file with `new FileStream(fileName, FileMode.Open)`. That asks for read/write access and shares only reading, so it fails on a read-only file or on one that another program holds open for writing. The stream is only read into the document body, so asking for `FileAccess.Read` with `FileShare.ReadWrite` is enough. A test should hold the file open with ReadWrite access and show that adding it raises no question. Sharing only Read would not work, because the other holder is writing.

`ItemActivate` always calls `OnEditClick(true)`, even when `readOnly` is set. Passing `!readOnly` instead makes activation behave like browse in that mode. The test should count `BeforeDocumentEdit` calls and expect zero.

`Process.Start` on a file name can return null when the shell hands the file to a program that is already running. The wait loop then throws, so it needs a null check. When the dialog is cancelled it is never disposed, so I dispose it in that branch. The OK branch probably needs the same check.